The equipment panel code reads worse than it should because several local names are misleading or opaque. In the cell drawing, the flag for the currently selected item is called as if it marked the "best" item. In the verdict scoring the total is a cryptic abbreviation. In the stat-line helper the two formatted strings are single letters, which hides which one is the current value and which is the candidate's. A single-use local also holds the click result. These should be tidied so the next person editing the panel is not misled. The panel must look and behave exactly as it does now.

The behaviour is fine. The trouble is names that make a reader guess. In DrawCell, `isBest` is true when `item != null && item == selected`. So it means the player picked this cell, not that the item is the best. That matters because the same panel computes verdict arrows, and someone could easily assume the white 2px outline marks the top-scoring item. I'll call it `picked`. In the verdict loop, `pw` holds the weighted sum of relative power, health at 0.6 and armor at 0.2, with the +1 armor offset applied to both armor values, and then goes through the ±0.001 band. Calling it `power` matches the comment that already talks about weighting power.

In the stat-line formatter, `a` and `b` are `now.ToString(format)` and `then.ToString(format)`. The append order puts the now-text before the arrow and the then-text inside the colour tag. Single letters make it easy to swap these when someone edits the line. `nowText` and `thenText` tie each string back to its source value. The equality early-return stays as it is, so the existing rounding note ("12.3 and 12.4 both read 12") still holds. The colour choice still compares the raw `then > now` floats, not the strings.

In the unequip branch, the `action` local is used once, right after it is set, and only compared to 2. Inlining `Clicked(r, item) == 2` keeps the call at the same point in the control flow. Clicked is evaluated exactly once either way, so any event it consumes happens the same as before. A small named constant for the double-click code would read better still, but the comment above the branch already explains the meaning. Introducing a constant would mean touching Clicked's other callers, so I'll leave that for now.

None of this changes logic, thresholds, weights or strings, and all the names are local, so nothing outside the file needs to change. A test probably doesn't need to change. If one exists for the stat-line builder, it should keep asserting the "label  now > <color=…>then</color>" output and that lines which round to the same text are left out. It is also worth a quick check that selection highlighting and double-click unequip still behave the same in the panel.